The export code that writes documents back to SolidWorks is hard to follow because many locals have names that don't say what they hold. There is a `folderPath2`, a loop counter called `o`, `openErrors`/`openWarnings` that actually receive save results, and `asm2` for a component that need not be an assembly. There is also a leftover tracker tag in a comment. Please give these clear names and drop the stray tag, as part of a wider readability pass. Nothing about how documents are exported, saved or pruned should change.

The export routine works, but its locals make it harder to read than it should be. When reference paths are missing and treated as new, the method takes the directory of `node.ExistingFullPath`. If that directory ends in ":\\", it trims it back to the drive letter and colon, then adds it to `SearchFolderPaths`. The variable holding that directory is `folderPath2`, which only hints that some other folder path exists nearby. It is the folder the existing assembly lives in, so `assemblyFolderPath` says that directly. The drive-root trimming and the `Contains` check stay exactly as they are.

The worst name is the counter in the pass that selects newly added components. `o` indexes into `newlyAdded`. The loop breaks once it reaches `newlyAdded.Count`, and otherwise it post-increments while building the "name@root" selection string. A single letter that looks like zero, sitting next to a bounds check, invites misreading. Calling it `addedIndex` ties it to the list it walks. The `>=` guard, the break and the post-increment must stay character-for-character the same. That guard is what stops a configuration asking for more instances than were added from running past the end of the list.

The `openErrors` and `openWarnings` pair is actively misleading. They are never used for opening anything. They are the ref arguments to both `Save3` calls: the first save, which throws `DocumentExportException` on failure, and the conditional second save after the drawing loop or a SpeedPak switch. Renaming them to `modelSaveErrors` and `modelSaveWarnings` matches what they hold. Both calls have to move to the new names together. The second save already reuses and overwrites the values from the first, and that stays as it is.

In the method that deletes components no longer present in the node, each enumerated object is cast to `Component2` and named `asm2`. It can be a part or a virtual component, not only an assembly. `swComponent` fits the SolidWorks convention used elsewhere. I need to update every use: the file-name match against `cc.Document.Name`, the `IsVirtual` branch that splits `Name2` at the first '^', and the "name@root" string built for deletion. One edge case should not drift. The virtual branch still assumes both names contain '^', and the renaming doesn't touch that.

The bare tracker tag above the configuration-adding comment says nothing the comment below it doesn't already say, so I'll remove it and keep the explanatory text. I'm leaving the other odd names in this file, like `asmName`, `firstPartName` and `full`, for now. They are at least readable, and widening the scope makes the pass harder to review. The same cleanup runs in the other files: the importer's `rcfs` becomes `readingComponentFormat` and the `readerThread` local cast from the thread argument becomes `importer`. The node deserializer compares against `SerializationHelper.FileVersion` members instead of casting to int. Each of those comparisons needs checking against the enum's values so no threshold moves.

Since this is meant to be purely renaming, the test to pin down is that export behaviour is identical. Exporting an assembly whose existing file sits at a drive root should still register just the drive in the search folders. A configuration that requests more new instances than were added should still stop cleanly rather than index past `newlyAdded`. A save failure should still raise the write-protection message. Stale components, both regular and virtual, should still be deleted. The project must compile with no leftover references to the old names.